When the first cornice option is selected in the roof construction plug-in, the rafter's head distance is taken from the stored default cornice. Any height or board width the user has just edited in the dialog is ignored. The head distance should reflect the values the user entered.

In the branch where optCornice1 is checked, the code sets rafter.HeadDistance to data.DefaultCrease.Cornice.Height minus data.DefaultCrease.Cornice.BoardWidth. It also sets CutType1 to HorizontalPlane and CutType2 to FullyHorizontalPlane. The stored cornice probably holds the values as they were when the dialog opened. If the user changes height or board width in the dialog, the rafter still gets the old difference, and that is the bug. The fix is to compute the head distance from numHeight.Value minus numBoardWidth.Value, because those controls hold what the user just typed. I'll also update the comment, which currently says the values are read from the stored cornice.

I'm not writing the edited values back into data.DefaultCrease.Cornice first. That would change the stored default as a side effect of this calculation, and I haven't checked whether other code writes it back somewhere else. The cut types stay as they are. It still needs a look whether the numeric values are decimal and HeadDistance accepts them without a cast. A test should edit height to 0.19 and board width to 0.02 and check that the head distance comes out as 0.17, even when the stored cornice holds different values.